The building dialog code in VelriMexModuleView is hard to read. A validation helper has an opaque name, `hen`. The city sort order is hidden behind a cryptic nested holder, `InputHandlers.gub.gzv`. There is also an unused translation wrapper. Make this code self-explanatory without changing what the dialog does.

Right now the building form reports a failed check through `BuildingDialogState.hen`, which sets `validationMessage.Text` and makes it visible. Nothing in the name `hen` tells a reader that. The city list is ordered with `InputHandlers.gub.gzv`, a static `Func<Root_City, int>` that only returns `Sort_Order`. It sits in a nested class whose names are unclear. `Tf` only forwards to `F` with the same arguments, so it adds nothing. I'll rename `hen` to `ShowValidationError` and update every caller in `Validate`: the empty-field, country/city, floors and construction-year checks, plus the doc comment that mentions it. I'll replace the cached selector with an inline lambda, `item => item.Sort_Order`, in `FillCities`, since caching it saves nothing worth the indirection. Then I'll delete the empty `InputHandlers` shell and `Tf`.

Before deleting `Tf` and `gub`, I'll search the project to make sure nothing else calls them. Behaviour should stay the same: the cities are still ordered by `Sort_Order` and then by name. Tests should confirm that city ordering is unchanged and that each validation failure still shows the message and points at the right field.